The friend point cap of 30000 is written as a literal in several places: treasure chest reward descriptions, item use, rune dismantling, and letter rewards. Changing the cap means hunting down every copy, and a missed one leaves the game inconsistent. The cap should be defined once and used everywhere.

Today TreasureChest builds the friend point reward description. When UserDataManager.Instance.GetFriendPoint() exceeds 30000, it appends string 66 with "%v" replaced by 30000. The same number is hard-coded in ItemUtility (filling points up to the cap), RunePanel (refusing to dismantle when the total would reach 30000 or more), and LetterPanel (the warning value in string 193). Nothing ties these together, so the comparison and the displayed number could drift apart.

I'll add a single MAX_FRIEND_POINT constant to GameVariables and reference it at each site. That way the threshold and the text shown to players come from the same value. Behavior stays the same: TreasureChest still uses strict greater-than, and RunePanel still uses greater-than-or-equal. I won't touch those differences here. I should still search for other stray 30000 literals tied to friend points. A test should check that the suffix appears only above the cap and shows the cap's value.